Two comments in `BarManager` are misleading. The `Update` summary says moving a bar from 0.50 toward a target of 0.53 takes three frames to reach 0.52. The note "During the tutorial the sleep button only navigates home" sits on the branch that shows ads and saves energy. Both comments should describe what the code actually does.

The `Update` summary says each sprite moves 0.01 per frame and that a 0.01 dead band stops it oscillating. By its own numbers, going from 0.50 to 0.52 is two steps: 0.51, then 0.52. "Three frames" is an arithmetic slip in the text. Before I edit it, I want to confirm that the dead-band comparison in the `Update` body stops at 0.52 and not at 0.53. I am fixing the comment, not the behaviour, because the stepping and dead band are the intended design and only the explanation is wrong.

In the sleep handler, the tutorial comment sits above `IDManager.ShowAdsImmediate()`. That branch also sets `energyDiff` from `energyNow` and stores it in PlayerPrefs, so it is the normal sleep path. The branch that only calls `TutoManager.tuto.OpenHome()` is the outer else, so the comment belongs there. Neither edit changes runtime behaviour, so no test is needed. At most, a test could pin the two-step count from the example.